In the heat pump form, if I change the setpoint and then pick another pump from the heat-pump dropdown without applying, the form keeps my edited value and still enables Apply. Clicking Apply would then write that value to a pump I never edited. Switching pumps should drop unapplied edits and show the newly picked pump's own values.

When a pump is picked in the toolbar combo, the handler sets hp to the new pump, updates the title, and calls UpdateStatus and UpdateConfig. The edit-lock flags (editLockReference, editLockFanSwing, editLockWeepPrgSelect, editLockAddressSelect) stay as they were, though. Those flags are probably what keep the refresh from overwriting a field that is being edited. So an edit that is still pending on the old pump survives the switch, together with its enabled Apply and Cancel buttons. Apply then writes that value to whatever hp now is.

I clear every edit lock and disable each Apply/Cancel pair before UpdateStatus and UpdateConfig run, so the refresh fills in the new pump's values. I prefer this to carrying the edit over or asking the user, because an edit belongs to the pump it was made on. I reset all four groups, not only the setpoint, because they all share the same pattern.

The test opens the form on heatPumps[0] and bumps numericUpDownRefUser. It then selects heatPumps[1] by name and asserts two things: the numeric shows the other pump's setpoint converted to °C, and the reference Apply button is disabled.